Profile files (.prf) under the shared application-data folder are located in several places in the form: when listing, saving, loading, checking for existence, deleting and renaming. Each of these builds the path by gluing strings together with hard-coded backslashes. This is brittle and hard to read. One slip with a separator gives a wrong path, and it only works where backslash is the separator. Profile handling should build these paths the same way everywhere, using the platform's path rules. Which files are read and written must not change.

Right now every profile operation builds its path by concatenation. It takes Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and appends "\\BelsaRel", or "\\BelsaRel\\" plus a name plus ".prf". The directory listing uses the first form together with Directory.CreateDirectory and Directory.GetFiles for "*.prf". Save, load, the existence check, delete and the rename (oldName/newName for File.Move) use the second form. The name comes from a parameter, from comboBoxProfiles.SelectedItem, or from k.NewName in the rename dialog.

The problem is not a wrong result on Windows today. The issue is that the separator is written into string literals at seven call sites. Any future edit that drops or doubles a backslash silently points at a different location, and the code assumes a Windows separator. Path.Combine is the standard way to join segments. System.IO is probably already imported, since File and Directory are used here. Path.Combine takes the base folder, "BelsaRel", and the file name and inserts the platform separator. That expresses the intent directly.

I could pull the folder into a single helper or field, since the same expression repeats everywhere. That would be tidier, but I am keeping this change minimal and mechanical. I replace each concatenation in place so every call site visibly maps one-to-one to its old behaviour, and I leave a shared helper for later. The file name stays as name + ".prf" and is passed as one segment, so the extension handling does not change.

There is one edge case worth thinking about. Path.Combine discards earlier segments if a later one is rooted. A profile name that starts with a separator or drive would therefore escape the folder, where the old concatenation would just produce a strange path. The ProfileName dialog already rejects empty names, names starting with "<", invalid file-name characters and backslashes. So names entered there should not be rooted. Names that arrive via load or the existence check come from the combo box or from earlier saves, which were presumably validated the same way, though that deserves a look. Alongside this, another file moves the registry key to Software\GalviVel\BelsaRel, and Program builds its temp and queue paths with Path.Combine too. This file's profile folder name, BelsaRel, stays as it was.

A test should pin down that listing, saving, loading, deleting and renaming a profile named, for example, "Test" all resolve to CommonApplicationData\BelsaRel\Test.prf, the exact path the old code produced. A rename should move the file between the two expected paths. It would also be worth asserting that a name containing a separator is refused by the dialog before it ever reaches these calls.